When an open filter wheel has its settings changed, the driver pushes the unidirectional setting from the global Settings to the device. That setting does not belong to the connected wheel. The wheel should instead get the direction saved for its own serial number, so that each wheel keeps its own turning behaviour without a reconnect.

When the wheel is connected, the code already reads the per-serial value from the ini file into bOut under strKey. It then ignores bOut and calls EFWdll.SetDirection with Settings.Default.Unidirectional. That global value can belong to a different wheel, or be stale, so the wheel can be set to the wrong direction. The fix is to pass bOut, which is the value the code already looks up for this serial. I am keeping the ini as the source rather than the global setting, because the dialog writes the direction per serial under "Unidirectional". The comment should also say that the value comes from the wheel's serial number. The guard that maps EFW.EMPTY_SN to itself does nothing and is unclear, but I am leaving it alone.

The setup dialog now keeps Settings.Default.Unidirectional in step whenever SetDirection succeeds. That keeps the global setting consistent, but it is no longer the source for this call. Convert.ToBoolean on a missing ini value probably gives false, so a wheel with nothing saved turns bidirectionally. A test should save a unidirectional value for one serial while the global setting says the opposite, reapply settings on the open wheel, and check that it takes the long way round.